MCStateStoreObject.Get takes a controller ID but ignores it when building its lookup filter, so a lookup by index can return an entry from the wrong controller when several controllers use the same index. Lookups should match on both the controller and the index.

Today Get builds a one-entry attribute filter holding only ATTRIBUTE_Index, set from iIndex. The iControllerID argument is accepted and then dropped, and the summary comment even says so. Callers pass a controller ID and reasonably expect it to narrow the lookup. On a multi-controller system, state store entries with the same index on different controllers can't be told apart. Whichever one the backend hands back first wins. The fix is to add ATTRIBUTE_ControllerID, converted to a string the same way as the index, to the same filter dictionary. The initial capacity goes to 2 and the summary gets rewritten to match. The extra attribute-name parameters still only limit which attributes are fetched. Their role doesn't change.

I'm not touching the signature, since callers already pass the controller. I do need to check whether any caller depends on the old behaviour, for example by passing a placeholder controller ID and expecting a match on any controller. Those calls would now come back empty. I should also confirm that ATTRIBUTE_ControllerID is the attribute name the backend filters on for this object type. A test should create two entries with the same index on different controllers and check that Get returns the one for the requested controller. It should also check that a controller/index pair that doesn't exist matches nothing.